In this GML reader test, the variable holding the feature element under featureMember is named `multicurve`, yet the comments and the id it checks (KR_ObiektKarto.3452647) say it is the feature. The MultiCurve is found later through a relative search. The misleading name should go so the test reads correctly.

The test takes featureMember.FirstChild.FirstChild, checks it has attributes, and asserts that the first attribute is "KR_ObiektKarto.3452647". The comment above it already says this node is the feature element, not the MultiCurve. It then calls SelectSingleNode with GML_MultiCurve.xPath on that node, using the namespaces from the result document, to reach the actual MultiCurve. Storing the feature in a variable called `multicurve` and then searching inside "multicurve" for a MultiCurve is confusing. It also makes it easy to mix up the feature id check with the later gml:id check on geomKarto.

I'll rename the local to `feature` everywhere it is used: the NotNull check, the attribute assertion, and the relative XPath search. Behaviour stays the same, since the same node is selected and the same assertions run. The variable is local to this test method, so nothing else needs to change. The assertions that already exist keep covering what matters: the feature id, and that the MultiCurve keeps its imported gml:id.